The email-receipt form leaks GDI resources. Every time it measures receipt lines and label text, it creates a Graphics object that is never disposed. After repeated use this can exhaust handles. Sending a receipt also crashes if the image service returns a reply with no response text. Measuring should release what it creates, and a missing response should count as a failed send, not throw.

Right now the width loop over lbxReceipt.Items calls lbxReceipt.CreateGraphics() once per item. The row-height calculation does the same with lblTo.CreateGraphics(). Neither Graphics is disposed, so each receipt line leaks a device context until the finalizer runs. I want one small helper, MeasureText, that takes the control, the text and the font. It creates the Graphics inside a using block and returns the SizeF. Both call sites then read .Width or .Height from it as before, so the measured values and the layout math (micronWidth * 2 + 5) stay the same. I could hoist a single Graphics outside the loop, but a helper covers both places with one disposal pattern and keeps the loop readable. TextRenderer.MeasureText would return different sizes and shift the layout, so I stay with MeasureString.

Separately, images.SendReceipt returns a SendReceiptReply whose response may be null. Calling ToUpper on a null response throws. I add a null check so a null falls through as not-success. Whatever the else branch does with a failure still needs a look. A test should confirm that a null response does not throw and is not reported as sent.